When a super stop has no "Photo" info, its stop page still tries to load an image from a path built out of nothing. A stop without a photo should show no image at all, with the image source empty, instead of attempting a bogus file load.

Right now the Photo getter always calls ImageSource.FromFile. It passes in VersionedFilesVM.Current.LocalPath of whatever GetInfoValueOrDefault<string>("Photo", Language) returns. When the stop has no Photo entry, or _superStop is null, that value is null. LocalPath then gets null, and we end up with a file source for a meaningless path rather than no source. The image view on the stop page probably then tries and fails to load it. I'll read the value first, and only when it is non-null resolve it through LocalPath and wrap it in FromFile. Otherwise I return null. I'd rather not change LocalPath to cope with null, because other callers may depend on it, and a null ImageSource is the natural "nothing to show" value for the bound image.

The doc comment should say that the property is null when there is no photo. The getter still builds a new ImageSource on every read that finds a photo. The day-page test that opens a stop without a link should also serve superstops data with stop31's Photo entry stripped. It should then assert that the CachedImage in grid row 2 has a null Source, alongside the hidden "More info" button.